The comment-editing test only shows a staff member (Sarah, the default sign-in) editing and deleting her own comment. It should show that a post's author can edit and delete every comment on their post, including one another staff member wrote. That permission matters, and nothing exercises it today.

Today the test signs in with the default initials, opens the Tower post from "row 3", and taps the first Edit on screen, which is Sarah's own comment. It then rewrites the body to "Lovely concentration, Amelia!" and deletes it. This only shows authors editing their own comments. Tom made the Tower post, so signing in as "TB" lets the same steps check the broader rule instead. As Tom, the post probably sits at "row 1" in his feed, so the row changes.

The catch is the Edit buttons. Because Tom owns the post, the post gets its own Edit control ahead of the comments. A bare "tap Edit" would open the post's options rather than Sarah's comment. So I target "Edit #2" for both the edit and the delete. The test should confirm that Sarah's comment body changes on the server. It should also confirm that after deletion the comment count drops to 2 and "Amelia!" leaves the screen. The "Great counting" comment typed earlier stays unchanged.